Feed downloads always send the device's default credentials. Feeds behind HTTP authentication can therefore never be fetched, even when the user has a username and password for them. The download agent should accept per-feed credentials from its caller and send them with the request. When no credentials are given, it should keep using the default ones. The agent also belongs in the FeedCore RSS namespace alongside the other feed code.

Today DownloadAgent takes only a source Uri and a destination path. When it builds the web request it sets Credentials to CredentialCache.DefaultCredentials, so there is no way to hand it a username and password for a protected feed. I'm adding a NetworkCredential parameter to the constructor and storing it in a field. The request then uses that credential when it is non-null and falls back to DefaultCredentials otherwise. Passing it in at construction keeps the agent self-contained and avoids a global credential store. The existing default remains for callers that pass null, and the cast to ICredentials is not needed for the conditional to type-check.

The class also moves from the Objects.RSS namespace to FeedCore.RSS. That makes the old using directives for FeedCore and FeedCore.RSS redundant, and other RSS types are moving the same way. Because the constructor signature changes, every caller has to be updated. Those are probably the catcher that drives feed and enclosure downloads, and they need to supply the feed's stored credentials or null. A test should check that a supplied credential ends up on the request and that null still yields DefaultCredentials. Range requests with a non-zero offset should still carry the same credential.